The deployment code in the core services no longer builds. The places that open channels to a remote deployment server (the Windows-user and package services for the Windows branch, and the package service for the credentials branch) stop the compiler. The build fails on how their CreateBinding calls pass the password-expiration and message-security arguments. Nothing that deploys to another server can be built or shipped until these compile again. The fix must keep each branch's current meaning: the Windows branch still ignores password expiration, the credentials branch still does not, and neither uses the default message security settings.

In the deployment path there are two branches. When the user name setting exists but is empty and no user name is stored as a secret, the code takes the Windows branch. There it creates a channel factory for IWindowsUserService and one for IPackageService against deploymentServer.URL. Both use a binding from CaptureRuntimeProcessor.CreateBinding, passed false as the second argument and then, by name, ignorePasswordExporation: true and useDefaultMessageSecuritySettings: false. The other branch creates only an IPackageService factory. It passes the same named arguments, except that ignorePasswordExporation is false. A comment there says this binding, unlike the Windows one, does not ignore password expiration.

The build breaks on those named arguments. A named argument only compiles if the name matches a parameter of the method exactly. The spelling "Exporation" is odd, and the names probably no longer match what CreateBinding declares, so the compiler rejects all three calls. Before I settle on a fix I still need to open CreateBinding and confirm its parameter names and their order.

One option is to rename CreateBinding's parameters to match these call sites. That would touch a shared method and could break every other caller that names them. The smaller fix is to pass the same values by position: URL, false, then the expiration flag, then false for default message security. That only holds if the third and fourth parameters really are, in that order, the password-expiration flag and the default-message-security flag. I'll confirm that order against the declaration, because a swap would compile silently and flip behaviour. Positional booleans also lose their self-description. The existing comment in the credentials branch still explains why that call differs, and the values must stay exactly as they are: true in the two Windows-branch calls, false in the credentials-branch call.

Other edits go with this one so the solution builds as a whole. The SDK communicator gets factory overloads taking a target URL and a Binding for the WindowsUser, User, Package, PackageStreaming and Streaming services, which the calls here rely on. Adding a two-argument CreateSdkUserServiceChannelFactory(string, Binding) makes the parameterless overload's call with (null, null) ambiguous, so it has to cast the first null to Binding. In the source-control service, the bare GlobalSettings reference needs qualifying as Model.GlobalSettings to settle which type it means. A new FormService partial adds GetFormCacheData for in-process callers. I'll check whether anything else still uses the old named arguments for CreateBinding.

For tests, the first check is that the solution compiles. Beyond that, a test should pin down the binding each branch builds. The Windows-branch factories, both IWindowsUserService and IPackageService, should get a binding that ignores password expiration. The credentials-branch IPackageService factory should get one that does not. None of the three should use default message security. If the binding's settings can be read back, asserting them would catch any future reordering of CreateBinding's parameters.